Several identifiers in the monitor code are misspelled: m_CaltureName, evCheckMonitorInfoRegisterd, ASR500MulitLiveMonitorInfoRegisterd, CgiDecoeder, Fix_16_9_Res_Heigt, ClosingFisheControl and others. The misspellings make the code hard to search and read. They should be renamed to their correct spelling across the project with no change in behaviour.

In the UserView code, the position text builds its CultureInfo from m_CaltureName, or from CultureInfo.CurrentCulture when that is empty. IsASR500Visible raises evCheckMonitorInfoRegisterd and then returns ASR500MulitLiveMonitorInfoRegisterd, which the main window's ASR500_CheckMonitorInfoRegisterd handler sets. Nothing is broken at runtime. The problem is only the spelling, and because these names are wired across several files, each one has to be fixed everywhere at once or the build fails.

This code uses m_CultureName, evCheckMonitorInfoRegistered and ASR500MultiLiveMonitorInfoRegistered. The declarations in the other UserView part, the main window's field and ChgCultureName, the subscribe and unsubscribe sites, and the handler all have to follow. I am renaming rather than adding aliases because these are public members of the control with no outside callers I know of. Still, XAML, reflection or designer files might refer to the old names as strings, so I need to grep for them. The compile is the main check. A test should confirm that IsASR500Visible still returns what the handler sets, and that the date text keeps using the configured culture.